The UI test helper for MainForm can answer message boxes, but not open or save file dialogs. Any test that reaches an open or save prompt hangs or cannot pick a file, so load and save paths go untested. Tests should be able to set, ahead of time, the file name for the next file dialog and have it accepted automatically, as happens with message boxes today.

The helper runs a Windows Forms timer, closer, that walks Application.OpenForms. When it finds a message box it records the text in Dialogs and sets DialogResult to Answer. File dialogs are not handled. Under Mono, OpenFileDialog and SaveFileDialog show their own form, a type nested inside CommonDialog. The timer leaves that form alone, so the modal loop never ends. I plan to add a public static string, FileAnswer, that a test sets before the prompt opens. When the timer sees a visible form whose DeclaringType is CommonDialog, and FileAnswer is set, it types the name and clicks the button.

To find the controls I need a recursive Find<T> that searches nested Controls with a predicate. The file-name box is matched by exact type ComboBox, not a subclass. The button is matched by its "Open" or "Save" text. FileAnswer is cleared before the click so a later tick cannot type into a second dialog. This relies on Mono's inner layout, so probably it fails on .NET, where the dialog is native. A test should check that a set name loads or saves that file and that FileAnswer ends up null.